The change-buffering code in DispatchedObservableCollection, and the sort/group property checks in the live-shaping view, use meaningless local names such as flag, flag2, array, list, num and text. This makes the snapshot-versus-incremental decision in Receive and the time-bounded drain loop in HandleChange hard to follow. Anyone reviewing a threading issue has to work out what each variable means before reasoning about the logic. The locals should be renamed so that each name says what the variable holds. Behaviour must stay exactly the same: the same snapshots, the same ordering of queued edits, and the same drain limits.

Receive computes two booleans up front. The first is true when the event cannot be replayed incrementally: a Reset, or old or new items that number more than one or have a negative starting index. The second is true when status is still None, meaning this is the first event after construction. From these it builds an optional T[] copy of internalCollectionLink, but never for ItemPropertyChangedEventArgs. Under syncLock it drops that copy if Delayed reports that the queued edits already reproduce it. It then stores the copy in Full and clears PartialChanges, or queues the edit, and afterwards sets status from whether the copy survived. Today all of this reads as flag, flag2 and array. The comments carry the meaning and the names contribute nothing.

HandleChange has the same problem. It takes Full and PartialChanges out under the lock into full and list, then walks list with a counter num. The loop runs while num is below the count and either it is the first item with no snapshot being applied, or no more than 1,000,000 ticks have passed since the start. Whatever remains is trimmed with RemoveRange(0, num). If no new Full has arrived, the leftovers are put back in front of any newer PartialChanges.

My plan is a pure rename. flag becomes needsSnapshot, flag2 becomes isFirstEvent, array becomes snapshot, list becomes pendingChanges and num becomes processed. I considered going further. I could pull the long replayability condition into a helper method, or turn the tick limit into a named constant. Both would alter code structure in a file where the locking order and the exact shape of the conditions are what keep it correct. I want a change that can be reviewed by checking that every identifier maps one-to-one. So the expressions, comparisons such as processed <= 0 and the <= 1000000L bound, lock names and control flow stay exactly as they are. The notifyCollectionChangedEventArgs and itemPropertyChangedEventArgs locals are already descriptive enough, so I leave them.

The live-shaping view gets the same treatment. In the constructor and AddFilterExpressions, text becomes propertyName. In IsGroupFiltered and IsSortFiltered, flag becomes isGroupProperty and isSortProperty. Each of those is the value cached in GroupNameFilteredCache or SortNameFilteredCache, and each is both an out target and the return value. Every use has to be renamed together, or the method would return the wrong variable or fail to compile. The method parameter name in the group check is captured by the closure and must not be touched.

The edge cases are about making sure nothing shifts. In Receive, the snapshot variable is reassigned to null inside the lock, and status is later derived from it. Both the reassignment and the later read must refer to the renamed variable, otherwise the first-event status could flip between Snapshot and Incremental. In HandleChange, full is still a separate local from this.Full. The check for a newly arrived snapshot reads the field, not the local, and that has to stay as it is.

No new tests are needed for a rename, but existing coverage should hold. A test should confirm these behaviours. A Reset, or a multi-item add, results in one snapshot applied on the dispatcher. Single-item edits are replayed in order. The first event after construction sets status correctly. Leftover edits from a drain cut short by the time limit come before later ones, and are discarded when a new snapshot arrives in between.